The Android build still has no way to take photos or videos of holograms or to browse them afterwards. The help tips and settings panels are missing too. These modules need to exist as scenes in the build, so users can capture and review their mixes and reach help and settings.

This file holds a table of module entries. Each entry has a name, a component type, a platform and an optional second platform. It lists Depth, MeshAsset and Toast, but nothing for capture, gallery, help tips or settings. The scene builders for these modules are being registered elsewhere under the names Capture, CaptureUtility, Gallery, GalleryProvider, HelpTips and Settings. This table probably has to agree with those registrations so that Build() knows which component each scene carries and on which platform it loads. I'm adding six Android-only entries that use (Platform)0 as the second platform, the same pattern as MeshAsset and Toast. The entries point at Obdemex.Capture.CaptureManager, AndroidCaptureUtility, GalleryManager, AndroidGalleryProvider, HelpTips and Settings.

The names have to match the AddToBuild keys exactly. I write the CaptureManager type fully qualified because a global CaptureManager from older screens would otherwise be picked up. firstscreen and onboardscreen are also registered as builders, and I still need to check whether they need entries here. Tests should show that the capture controls and the GalleryProvider appear after sign-in, and that the panels open from their buttons.